Fault descriptions in the list come from a property named DeDESCRIPTION_ARABICtail, which is an unclear name. It backs the Arabic description and raises change notifications as "DESCRIPTION_ARABIC". The Arabic description should be exposed under the name DESCRIPTION_ARABIC, so that the name matches what it holds and the notification it raises.

Today the fault model stores the Arabic text in _DESCRIPTION_ARABIC. It exposes that text through a property called DeDESCRIPTION_ARABICtail, but the setter raises PropertyChanged with "DESCRIPTION_ARABIC", a name that no property currently has. Any binding or serializer that expects DESCRIPTION_ARABIC will probably miss the value, and listeners for that notification cannot find a matching member. The list-cell code picks DESCRIPTION when ClsCommon.Language is "en" and the odd property otherwise.

I rename the property to DESCRIPTION_ARABIC and update the reference in the cell's activityTitileEn label. This brings the name in line with the backing field and the raised notification. I rename it rather than keep an alias, because an alias would leave the confusing member around. Other uses of the old name still need a search. A test should open fault history with the language set to non-English and check that the Arabic description appears in each row.